Closing the main MyConsulta window and confirming the exit should end the program, even on a machine where opening a web page fails. Today the startup test never checks shutdown, so a failure at that point goes unnoticed. The test should cover a full clean exit.

In the startup test, the program starts, the main window "^MyConsulta$" appears, and the agenda button for "Dr. Pablo Ortiz Ejemplo" is checked. Then the `Using` block just ends, so nobody checks what happens on a normal close. When the user confirms the exit, the form's closing handler in `MDI` calls `Process.Start` on a purchase page URL. On a test machine with no default URL handler, that call probably throws from inside the closing event. So the process may not end, or may end in an error, instead of closing cleanly. I wrap that `Process.Start` in a Try/Catch that ignores the exception. Opening the page is a courtesy, and it must not block the exit. Adding a URL-handler check first would still leave other ways for the call to fail.

The same pattern exists in the OdonGes and NorbeBex `MDI` forms, so I guard those calls the same way and extend their tests. In the OdonGes code, the page only opens on certain days, so a run on any other day won't test the guard. NorbeBex shows no confirmation dialog in its test. Here, the test closes "^MyConsulta$" and waits for "^Confirmar$". It presses Return, which should pick "Sí", and then asserts `p.Terminado()`. That checks the process really exits after the failed page open.